The temporary-file helpers in ZenraVex.Utilities are hard to read. Locals carry names like array, array2, text, text2, flag, num and obj that say nothing about what they hold. Loops copy an array into a second variable for no reason, and the save routine locks on an extra alias of the list instead of the list itself. I want CreateTemporaryFileName, the save-under-lock routine and DeleteAllTemporaryFiles tidied so the intent is obvious at a glance. Behaviour must stay exactly as it is: the same names are generated, the same lock object is used, and the same files are deleted.

CreateTemporaryFileName lists the existing temporary files once. It builds a base name from measureDefaultDir plus "\\temp_" and the unpadded day, month, year, hour, minute and second. It then counts up from 1, appending "_" + counter + ext, until the candidate is not an exact, case-sensitive match for any listed path. The logic is fine, but it is spread over text, array, array2, text2, flag and num, so a reader has to trace it by hand. I'll rename these to baseName, existingFiles, counter and unique. I'll drop the pointless second array alias and compare existingFiles[i] directly. The comments about ambiguous unpadded dates and exact matching still describe the code correctly, so they stay. I keep the manual for loop rather than switching to Array.IndexOf or LINQ Contains, because I want the comparison to stay visibly the same string equality and the file to keep its current style.

In the save routine, obj is just another reference to measurementList. Locking on measurementList directly takes the same monitor, so any other code that locks on that instance is coordinated exactly as before. The reset of cs to 0uL still happens before the lock is taken, and I leave that ordering alone. This is a readability pass, and the comment already documents the ordering.

DeleteAllTemporaryFiles gets the same treatment: one array called files, and DeleteTemporaryFile called on files[i]. The iteration order and the set of paths do not change. ListAllTemporaryFiles and DeleteTemporaryFile themselves stay as they are.

In the unit-parsing helpers elsewhere in ZenraVex.Utilities, the switch statements assign to an unused local text. Switching on unit directly after ToLower gives the same matching, so I'll clean those up in the same pass. Nothing else should need to change, since no signatures move. A test should pin down that CreateTemporaryFileName returns the "_1" name when nothing collides. It should also check that the counter moves past an exact existing path, but not past one that differs only by case. For deletion, the test should confirm that every listed file is passed to DeleteTemporaryFile.